Two faults need fixing. Advancing to the next entry from the initial "nothing selected" state hangs forever when every entry has zero rows. Changing NoExtractOnOverride during an override turns the extra stage on when it should turn it off, and off when it should turn it on.

The skip loop records oldPos from pos[pi] and keeps stepping pos[pi] modulo max until it returns to oldPos. When pos[pi] starts at -1, oldPos is -1, a value the modulo step never produces. So if no entry has ref_rows[use] >= 1, the loop never ends. I'll map a negative start to max - 1. The first step still lands on 0, and a full lap now ends back at max - 1. From a -1 start, index max - 1 is reached as the stop position and not tested, which mirrors how a normal start never re-tests its own entry. After an all-empty lap, pos[pi] sits at max - 1. Whether callers handle that still needs a look. With max of 1 the loop exits at once.

The setter assigns extra.Active = value while inOverride. But "no extract on override" being true should mean extra is inactive, so it needs the negation. It is probably worth confirming that Override itself applies the same rule. Tests should cover an all-empty rows array starting from -1, which must terminate, and toggling the property mid-override.